The fake TCP peer used in the terminal tests accepts only one connection and can only report whether a client ever connected. Tests that open a connection several times, or that check the program closes its socket, cannot see any of this. The peer should keep accepting connections and report how many were opened and how many were closed.

The listener thread calls AcceptSocket once, reads until Receive returns zero, and then the thread ends. Connected only reports whether client is non-null. A second MainForm run against the same peer, which the new char/line mode test does, would never be accepted. A test also cannot tell whether the program actually closed its socket. I'll wrap the accept-and-read loop in an endless loop. Each accept increments Connections, and each time Receive returns zero Closed is incremented. Collect keeps feeding the same received text across connections, so Received accumulates, which the tests expect.

Both counters are volatile ints, because they are written on the background thread and polled from the UI thread through WaitFor. Only that one thread writes them, so a plain increment is enough. Removing Connected means the existing open test has to check Connections == 1 instead. When the listener is stopped, AcceptSocket probably throws, and the existing catch ends the thread quietly. Tests should check that two sequential sessions both reach the peer, and that Closed rises after the program closes the connection.